When a room is added to the library with "Add to library", the stored copy still carries links to the rest of the installation it came from. Its controller's room sockets keep the names of the rooms they were wired to, and its groups still list those other rooms. Once that product is dropped into a different installation, those names point at rooms that do not exist there. A library room should stand alone: no socket should name another room, and a group should keep at most the library room itself. A test should confirm that a local room is left behind.

Today, adding a room to the library serialises the selected TRoom into a MemoryStream, deserialises it straight back, and stores that copy in m_Products under the new product. Nothing is done to the copy, so whatever the controller details hold travels with it. That includes RoomSocketsList, where each TControllerRoomSocket carries a RoomName for the room plugged into it. It also includes Groups, whose Rooms lists name rooms of the installation. The library test currently builds a main room with a CD source, adds it to the library, and checks only the room name and the first source when the product is placed into another installation. So the stale links go unnoticed.

The fix belongs where the copy is made, not where the product is later dropped. The library should hold a clean room, and every consumer of the product then gets the same result. After deserialising, I clear RoomName on every socket of the copy. For each group I note whether it contains the copy's own RoomName, clear its Rooms, and put the room's own name back if it was there. That keeps a group the main room belonged to meaningful while dropping every foreign member. I keep the groups themselves rather than deleting them. Their names and other settings are part of what the user saved, and the test expects Groups[0] still to exist after the change.

One edge case is a group that contains only other rooms. It survives with an empty Rooms list, which is what the test asserts for the single group. Another is the room's own name appearing in a socket. I null every socket regardless, on the reasoning that a socket names the room wired into it. That is probably never the controller's own room, and it still needs a look if sockets can point back at it. Because the changes happen on the deserialised copy, the live room in the installation is untouched.

The test needs a real link to break. Before adding to the library, I create a local room "LibLoc" and put it in a new group through the Groups panel, the same way a user does. The grouping test already drives that panel inline: it grabs m_GroupList, forces the list view's handle so Mono reports selections, clicks New, then adds the room in TGroupEditForm and confirms. I lift that into a private static NewGroup(TRoom) helper in the "Rooms built as a user builds them" region, and both tests use it.

The library test then pins down two things once the product lands in the other installation. Every socket's RoomName is null. Groups[0].Rooms is empty, because the group held only LibLoc, not LibMain.